The UVW completion methods in DralaRia.SharpOptiX take a boolean parameter named `dralaria`. The name says nothing about what it does. In every overload of `CompleteUVW`, and in the private `Complete2` helpers, the flag only picks between randomly rotated basis vectors and a fixed orientation. Callers using named arguments, and anyone reading IntelliSense, cannot tell that. The parameter name should describe the random-orientation choice, and it should be the same across all the geometry classes that have these methods. Behaviour must not change.

In this file, `Complete2` and both `CompleteUVW` overloads (one taking only the flag, one also taking an `IntPtr radii`) take a `bool dralaria`. Where it is true, the code draws an angle as `2π * RandomGen.NextFloat()` and builds the missing basis vectors from it. Otherwise it uses a fixed orientation built from `s = 1/√2`. So the flag means "randomize orientation", and its name hides that. Since this is a public API, the parameter name matters to callers who use named arguments. It is also the only hint in the editor tooltip.

I'll rename it to `rnd`. It is short and matches the `RandomGen` calls it controls. This is a rename only. Changing the signature to an enum or splitting the methods would break positional callers for no real gain. Local renaming keeps every call site that passes the flag by position compiling unchanged. The dispatch in `CompleteUVW` still picks which `Complete2` or `Complete1` to call from the same zero-length checks on `U[0]`, `V[0]` and `W[0]`, and passes the flag through unchanged.

The same pattern sits in several sibling classes. There, `Complete2`, `CompleteUVW` and `CompleteUV` use the same name. One also has an XML `<param name="dralaria">` doc tag that has to follow the rename, or the compiler will warn. While I'm in those files, I'll tidy a couple of unclear locals there too, `u` and `v2`, with no change in behaviour. Any caller that passes `dralaria:` by name would break, so the solution needs a search for named-argument uses. A test only needs to confirm the build succeeds and that UVW completion gives the same results for both flag values as before.